The resource-file update step at app start has grown a layer of defensive code that hides setup mistakes. A missing "Main" object, a missing version manager or local version, an empty resources url or a missing callback are each logged or silently skipped, so a broken build starts up as if nothing were due. It also carries a Windows branch, although the step runs only on Android and iOS. The step should assume what the startup pipeline guarantees, fail loudly when those assumptions break, and be short enough to read at a glance, matching the sibling startup steps.

Today the Instance getter looks for the "Main" GameObject and, if there is none, logs "can not find Main Gameobject!!!" and returns null. A caller then gets a null and fails somewhere further away, or never runs the step at all. Main is part of the startup scene this process list depends on, so I want the lookup and AddComponent chained directly. A missing Main then throws at the point of the mistake. I am changing the doc comment to match, since "Returns null if there is none" stops being true. ObbResolveLogic gets the same treatment, so the two startup steps stay alike.

GetResourcesUrlToUpdate null-checks AppVersionManager.Instance, LocalVersion and ServerVersion. Of these, only ServerVersion can legitimately be absent, when no server answer arrived. So I keep that check, combined with the IsOpenResourcesUpdate test, and read the manager and the local version directly. The platform choice has three arms, the last for WinVersion and WINResourcesUrl. The step runs only on Android and iOS, so I fold it into two arms: Android, else iOS. I add a comment saying so, because a reader might otherwise think other platforms were forgotten.

The tail of that method compares GetNewerPart against VersionNameIndex.RESOURCES_UPDATE. It then separately warns and returns null when the url is empty. I am collapsing this to a single conditional that returns the url when a resources update is due and null otherwise. With the warning gone, an empty url is no longer caught there. Start also moves from string.IsNullOrEmpty to a plain null test, and stops trimming the trailing slash. So an empty or slash-terminated url from the server now goes straight into UpdateResources, and the request paths come out as resourcesUrl + "/" + file. I need to confirm that the server always fills the platform's resources url when it announces a resources-level version bump, and in what form. If that is not guaranteed, the empty-url case has to be handled somewhere rather than dropped.

Inside the download loop each name from the file list is trimmed before use. I am using the names as they come. That is right only if the list is written without stray whitespace or carriage returns. I should check how the list is split and what line endings the build produces, because a leftover '\r' would end up in the request url.

Complete guards mAction against null before calling it. Every caller goes through the process entry point, which stores the action first, so I call it directly. The component still destroys itself afterwards, like ExtractTool, and that stays as it is. The sibling files show the same direction: ObbResolveLogic reads AppVersionManager.Instance.LocalVersion directly, and GameConsole drops its own fallbacks. So I am applying one policy across the startup code, not a local whim.

A test should pin down the paths that still decide behaviour. A null ServerVersion or a closed IsOpenResourcesUpdate must lead straight to Complete and the callback. Android reads AndroidVersion and AndroidResourcesUrl, and any other platform reads the iOS fields. A url is returned only when GetNewerPart reports RESOURCES_UPDATE. Complete must invoke the stored action exactly once and remove the component. A scene without Main should now throw from Instance instead of returning null.